The stock graphs tick faster the more of them are on screen, because all instances advance one shared clock. Also, when a price reaches a limit, the intended bounce direction is lost to a random pattern pick. Each graph should tick once per updateInterval and bounce back correctly.

Right now sharedElapsedTime is static in ContinuousStockDataGraph, and every instance adds its own deltaTime to it each frame. With three graphs the clock runs about three times real time, and every graph updates sooner than updateInterval intends. StockDataOneYear has the same problem with its own separate static. Making the field per instance is simpler than keeping it static and adding deltaTime only once per frame. That would need a frame guard and would still tie the graphs' phases together. With a per-instance field, each graph's timing is its own.

In the transition branch, patternOption is set from lastClose against upperLimit and then SetNextPattern runs. SetNextPattern overwrites patternOption with a random choice, so the bounce never takes effect. Setting the direction after that call fixes it in both classes. Tests should bound the point count: at most 102 for 5 s at 0.1 s per tick. A second test should check that a camera whose Start runs before the graph's still follows its icon.